The shared enums for LED colours, keyboard commands and related identifiers are being given clearer, consistent member names, and this view model still refers to the old ones, so the module no longer builds against them. It needs to use the new names while behaving as before: the device LED follows the active ear, the test-number keys pick the matching visible test, and the left and right ear-side keys switch the active ear. Without this the base module cannot compile, and neither can the application built on it.

Right now the view model refers to the LED colours by the old LedColors members. On deactivation it sets LednONblue. While active, it picks LedONred for the left ear, LednONred for the right, LednONblue for both, and LedONyellow otherwise. In command handling it treats SelectTest1 through SelectTest10 as a contiguous range and subtracts SelectTest1 to get an index into VisibleTests. It maps ActiveSideLeft and ActiveSideRight to Earside. All of these members are being renamed in the shared enums, so each reference has to move to its new counterpart: Red, Blue and Yellow for the LED, Test0 through Test9 for the test keys, and EarsideLeft and EarsideRight for the ear keys. Other modules are getting the same mechanical update.

Two spots need more than a swap of names. The left and right cases used two different old members whose names differ in an unclear way, and both now become Red. I have to check in the enum that this loses no distinction the device relied on. If it does, the right ear needs its own colour. The index arithmetic depends on Test0 through Test9 being declared in order with consecutive values, like the old range was. If other members sit between them, the range check would pick the wrong test. The nearby comment still talks about SelectTest1 and SelectTest10 and should be reworded to match.

A test should pin the key mapping. Test0 should select index 0 and Test9 index 9. A number beyond the count of visible tests should select nothing, and the handler should still return false in every case. The ear-side commands should set Earside and return true. The LED colour set for each Earside should also be checked, including the default branch.